The find-dupes form's progress display is wrong. The label puts the running contact count in front of a "%" sign, so 30 of 120 reads "30%". The bar itself is never moved by progress reports. It should read as a count out of the total and fill as the search runs. The search also needs tests covering its result, its messages and cancel.

Today sourceWorker_ProgressChanged only sets lbl_CountMessage, using an interpolated string with the count before a "%". It never sets pb_Progress.Value. ReportProgress is passed the running count, and the bar's Maximum is the contact count. So I can set pb_Progress.Value from e.ProgressPercentage directly and format Strings.PrimaryContactsProgress with the count and progressBarMax. The comment near ReportProgress also needs updating. New FindDupesForms tests will show the dialog through Host.OnUiThread and check the final label and bar value (3 of 3 for three primary contacts), the listed contacts, the no-duplicates and no-primary messages, and that cancel leaves no list.

The catch is Host.OnUiThread. Right now it starts a fresh STA thread per call and joins it. Under Mono's WinForms, a BackgroundWorker's ProgressChanged and RunWorkerCompleted events go to the first thread that ran a form. In a later test that thread is already dead, so the events never reach the new dialog. The host has one UI thread, so the tests should too. I'll keep a single long-lived background STA thread that drains a BlockingCollection of actions. OnUiThread queues the body, waits on a ManualResetEventSlim that is set in a finally, and rethrows any captured exception with ExceptionDispatchInfo. A side effect is that calls from different tests now run one at a time on that thread.